Several POS dialogs show wrong or unhelpful information. The sales summary lists amounts per payment method (cash, member card, IC card and so on). The cashier needs the day's totals for the current cashier instead: sales, returns, net sales, credit sales, goods money actually received, receivables collected and total money received. The stock query lists every warehouse even though the terminal sells from one. It should show only the terminal's warehouse and name it in the title. Dialogs also come out too narrow for wide content such as grids, so part of the content is cut off.

The dialog base class sets its client size from NextTop alone. The width is 290, or 480 once NextTop passes 300. That guesses at wide content from tall content. A short grid or a long label line gets clipped, and a tall stack of short lines gets a wide empty dialog. The controls are already laid out when ClientSize is set, so I can measure them directly. I'll walk over the Extra controls, take the largest Right plus a 12-pixel margin, and keep 290 as the minimum. The height rule, NextTop + 44, stays the same. I prefer this to raising the 480 constant, because that would only move the cutoff.

FormPOSShowSummary takes seven decimals for payment methods. Those are the wrong figures for an end-of-day check. I'll keep the same shape: seven values, one Line each, formatted "0.00", with the Cancel button hidden. I'll change the parameters and labels to 销售金额, 退货金额, 销售净额, 赊账金额, 实收货款, 收应收款 and 实收金额. The summary comment will say they come from FormPOSMain.GetDailyCollectSummary and cover today and the current cashier. The caller in FormPOSMain still needs a look. Because the signature keeps seven decimals, an old call would still compile but pass payment-method amounts into the new labels. Whatever works out the daily figures must supply them in the new order.

The stock query takes the balance table from GetMerchandiseStorageBalanceList and shows every row. The form already has a warehouse value, so I'll filter the table's DefaultView on the 仓库 column. I'll do that only when the warehouse is not empty and the column exists, so a missing column or an empty table still shows rather than throwing. A single quote in the warehouse name is doubled inside the RowFilter literal. The title becomes "库存查询：" plus the warehouse. With an empty warehouse it ends in a bare colon, which I can live with for now. Filtering the view rather than deleting rows leaves the loaded DataSet as it is.

The test helpers in SalesTests are becoming internal, and Login gains a chooser-button argument. That suggests a separate POS test class will drive these dialogs. The tests should cover several things. After one sale and one return, the summary's labels should read the expected sale, return and net amounts. A stock query on a terminal bound to 总仓 should list only 总仓 rows when another warehouse also holds stock. A dialog holding a wide grid should be at least as wide as the grid's right edge plus the margin, and never narrower than 290.